The layout pass that computes column and row positions and then places each item's Target is hard to read and review. Its locals have single-letter or otherwise unclear names such as v, w, l, q, t, o, h, u, y, ph, m, g and iv, so it is hard to tell which value is the running position, which is the loop index, and which is the item being checked. I want these locals renamed to say what they hold, so the algorithm can be followed and safely changed later. Behaviour must stay exactly the same: same positions, same localPosition values for every item.

The method first sets every column and row label's position to zero. It then walks columnLabels_ from index 1. For each label it starts from the previous label's position, scans items_ for any item whose EndColumn equals that label, and raises the position to the item's start column position plus its ColumnSpan if that is larger. The result goes into columnPositions_ and carries forward, so positions never decrease along the sequence. The row pass does the same with EndRow, StartRow, RowSpan and rowPositions_. After the positions are stretched, a final loop sets each item's Target.localPosition from the start point, the span to the end point scaled by the item's Scale, the item's Offset, and the layout's offset_. z is always 0, and items with a null Target are skipped.

The logic is fine, but the names make it very hard to follow. In the column pass, q is the carried position, v is the candidate position, w is the item index, l is the item, and t is the label. The row pass uses its own set of letters: o, h, u, ph, y. In the placement loop, g is really the start point and iv the span. A reader has to decode each letter before seeing that the two passes mirror each other. The comments already hint at this: one says that carrying q forward means positions never decrease. That sentence reads much better with a descriptive name.

I will rename in place and leave the structure alone. In the column pass: columnLabel, columnPosition, previousColumnPosition, columnItemIndex, columnItem. In the row pass, the matching row names. In the placement loop: item, start, span. I am tempted to pull the two passes into one shared helper, since they are clearly the same algorithm. But that would change the code's shape and risk subtle differences. For example, the column pass declares its locals outside the loop and reuses i, while the row pass declares them inside. A pure rename keeps this change easy to check. Merging the passes can be a separate step if it is wanted. I will also keep the Russian comments, and update the English comment that mentions q so it names the new variable.

The edge cases stay as they are because no expression changes. Index 0 of each label array is skipped and keeps its zero. Items ending at a label are compared with a strict less-than, so ties keep the carried value. Items without a Target still affect sizes but are not moved. The worked example in the comment must still hold: start 0, end 3, Scale.x 0.5 and offset.x −2 give x = −0.5. That works when offset_.x is 0: 0 + 0 + 3·0.5 − 2 = −0.5.

The new names must not clash with anything else in the method. The stretching section between the two parts, and any members of the class, still need a quick look to be sure no local called item, start or span already exists in that scope. The column locals are declared at method level, so their names must also stay distinct from the row ones. That is why I keep the prefixes rather than reusing plain position or index. Nothing outside this method refers to these locals, so no other file needs to change.

A test should lock in behaviour rather than names. It should build a small layout with overlapping spans across several columns and rows, one item with a null Target, and non-trivial Scale and Offset. It should then assert the exact localPosition of each targeted item, including the −0.5 case from the comment, and check that column and row positions never decrease. Running the same assertions before and after the rename shows that nothing changed.